The script library dialog is a near line-for-line copy of the script dialog. Both have the same name box, ScriptEditor, OK/Cancel/Help buttons, load logic, OK handling and revert-on-close logic. The only real differences are the window name, the title, the object being edited, and the fact that a library is always saved on OK while a script is saved on OK only when it is shared. Any fix or layout tweak currently has to be made twice. I want library editing to go through the same dialog, with behaviour and appearance unchanged for both.

Today dlgEditScript holds a Script in theObject. On load it fills objectName from the script's name and initializes ScriptEditor1 with the script and the connection. On OK it checks for a blank name, writes the trimmed name back, calls SaveValues, validates, and saves only when the script is Shared. A job's own script is not saved there because it goes out with the job. dlgScriptLibrary repeats all of this for a ScriptLibrary. Its Closing handler reverts on a non-OK close when the object is dirty and not new, and its OK handler saves unconditionally. The two differ only in a handful of places, so the duplication is pure maintenance cost.

I will make dlgScriptLibrary inherit dlgEditScript. I prefer that to extracting a shared base form or a helper module, because the script dialog already is the general form and a library is a script-shaped object. The base keeps theObject, now typed as IADTObject, for the generic steps: ValidateObject, Save, and presumably the revert in Closing. Those steps need nothing specific to scripts. It also keeps a separate theScript for the script-specific parts. ScriptEditor1.Initialize probably has separate overloads for Script and ScriptLibrary, so a single IADTObject cannot be passed through it. The same goes for Name and Shared. Those three points become overridable members: EditedName, InitializeEditor and SavedOnOK. The subclass overrides EditedName and InitializeEditor against its own library field. Connection becomes Protected so the override can reach it.

SavedOnOK is the point to handle carefully. The base returns theScript.Shared, but theScript is only assigned by the public Script constructor, after the protected constructor runs. For a library it stays Nothing. So the library's OK path must never reach the base implementation. The subclass needs to override SavedOnOK to return True, or the base needs a guard, and I have to make sure one of those is in place. EditedName and InitializeEditor have the same ordering hazard in principle, but they run only from the Load and OK handlers, after both constructors have finished. Form name and title also have to reach InitializeComponent before the subclass constructor body runs, which is why they become constructor parameters.

Elsewhere, I still need to check that the Closing handler in dlgEditScript goes through theObject and not theScript, so a library is still reverted when the dialog closes without OK. Anything that referred to dlgScriptLibrary's own controls or its Load and Closing handlers should now resolve to the inherited Friend members. Help is tied to the form name, so keeping "dlgScriptLibrary" as the name should preserve the library's help topic.

Tests should pin down the following. A shared script is saved on OK. A job's unshared script is not. A library is always saved on OK and does not throw on a missing theScript. The blank-name error still blocks OK for both. Cancelling an edit of an existing dirty library or script reverts it. Each dialog shows its own title and loads its own object's name into the editor.